The coordinate check accepts parts that are too short or padded with spaces. Values such as "7" for minutes, "0" for seconds or "13" for longitude degrees pass today, and so does " 43" with a leading space. The callers join these parts into DDMMSS + N/S for latitude and DDDMMSS + E/W for longitude, so a short part makes a string of the wrong length that is read wrongly later. Every part should be rejected unless it has exactly its fixed width: three digits for longitude degrees and two for the rest. The error messages should tell the user how many digits to type.

Right now `erroreCoordinate` runs each of the six numeric parts through `parteCoordinata`. That helper trims the text, parses it with `NumberStyles.None` in the invariant culture, and checks only that the value is no more than the maximum. It never checks the length. "7", "0", "13" and " 43" all pass. "90" and "0" together also count as a valid pole, and `checkCorrettezzaCoordinateValue` reports success for all of these.

The trouble comes from how the parts are used after this check. Callers concatenate them into DDMMSS + N/S and DDDMMSS + E/W, probably without padding them first. A longitude of "13", "30", "0" then becomes a five-character field where seven are expected, and whatever reads that fixed layout gets the wrong degrees and minutes. The width of each part is really part of the rule, so the validator has to enforce it.

The code offers two ways out. One is to pad the parts to the right width. The other is to reject anything that is not already at that width. Padding inside the check would change nothing, because the check only returns a bool or a message and the callers still join the raw text. Padding in every caller would spread the fix around and still let odd input through. I'll pass the expected number of digits into `parteCoordinata` and require `testo.Length == cifre` before parsing. I'll also stop trimming, since a space that is trimmed away here would probably still be joined by the caller. That means 2 digits for latitude degrees, minutes and seconds, 3 for longitude degrees and 2 for longitude minutes and seconds. The maximums stay at 90, 59 and 180. The checks for 90°00'00" and 180°00'00" and the N/S and E/W orientation checks stay as they are.

Some edge cases need care. A null part fails the explicit null check before `Length` is read. "-1" has the right length, but `NumberStyles.None` still rejects the sign, and a two-character "4," fails on the comma rather than on the length. Latitude degrees written as "090" are now rejected by length, which matches the two-digit DD field. The user-facing messages have to change as well: each one should name the required number of digits and show the range zero-padded, for example 00 to 59 or 000 to 180. Otherwise a user who types "5" gets a message that seems to allow it. I'll also extend the doc comment to state the widths and why they matter.

The existing tests use unpadded values like "0" and "13", so they have to be rewritten with padded parts. The old "4,5" case now fails on width before the comma is ever checked, so it should become a two-character "4," to keep testing the digit rule. New cases should fix the width rule in place: a two-digit longitude degree, a one-digit minute, a one-digit second, and a leading space. Each must be rejected, while a fully padded coordinate and the 90°/180° limits still pass.